The happy gashapon test never checks the hold tip on its three eggs. Holding a bronze, silver or gold egg should show its name and prize range in the Description panel, and letting go should hide it. Without this check, a broken egg tip goes unnoticed. The test should find each egg by pointing at it, as a player's touch does.

The test presses the title's power label to check the capsule coin tip and then goes straight to clicking startBtn. It never touches the eggs under Content/Presentation. Pressing an egg's GameObject directly would only show that the handler is wired. It would not show that the egg can be hit. So I take each egg from TestGame.PointAt and assert that the hit object's name is the egg's own. The spin party and affinity tests are moving to the same pattern, which only works if the eggs are laid out with colliders on the UI camera's scale. That setup probably has to be added to the art helper for HappyGashaponView.

For each of egg1, egg2 and egg3 I press and assert that Description is active. Then I check its egg/name and Label texts as one pair: "a bronze egg" with "Holds 10-50 diamonds", and likewise for the silver and gold eggs. Then I release and assert that Description is hidden again. The existing startBtn check for "Not enough egg coins." should still follow the new loop.